The backend tests never cover a queue entry whose scheduled time lies in the future. We need a test showing that such an entry is held in the local queue rather than run. While it waits, the status sent to the server should report the activity as "waiting", list the entry in the local queue, and show no sequence in progress. The existing queue test also puts a check-in interval in the fake server's settings that the worker never receives, so the test does not exercise the settings it appears to set up. The tests should use the server settings as a real scheduled run would.

The existing queue test hands the fake server a settings object with CheckInSeconds set to "60" and a queue of two entries, then drives the worker. Nothing in that test runs the settings fetch first, so the worker never sees those settings. Whether the queue is fetched on a given DoWork probably depends on a stored CheckInSeconds value and a default, not on what the test wrote. A test that depends on a value it never delivers is fragile. The one settings test already fetches settings by building a TaskZZSettingsGet with a boTaskListEntry named TaskZZSettingsGet.TaskName and calling DoWork, which is what the scheduled settings task does.

I will move that call into a small static helper used by all three tests: the settings test, the existing queue test and the new one. In both queue tests I set CheckInSeconds to "0" and fetch settings before the worker runs, so every DoWork gets the queue and no interval timing affects the result. I prefer this to bumping 60 to some other number or deleting stored state. Going through the real settings path keeps the tests honest about how the worker gets its configuration. A short comment on the helper records why 0 is used.

The new test builds entry 301 for product 106 with scheduled_datetime set one day ahead in "s" format, and serves it as the only queue item. Then it fetches settings, deletes LocalQueue.json so no earlier run leaks in, connects over EagleTcp and runs a TaskWorker once. The edge case is an entry that is fetched but not due. It should be kept, not dropped and not started.

The assertions should pin down each part of that state. GetLocalQueueForStatus returns "301", GetLocalItemInProgress returns "-1", and GetFirstScheduledEntry reports queue_sequence 301. After DoStatusUpdate and disconnecting, the server log should contain an InfoPUT with activity=waiting, local_queue=301 and queue_sequence=-1. CurrentActionHelper.getCurrentAction should say "waiting". The log should not mention "queue entry 301", which shows the entry was not reported back as if it had been run.

No production code changes. If the new test fails, the cause is probably in how the worker handles future entries or builds the status line, and that needs a look then rather than a looser test. The other test that reads SECONDSMAXINFOPUT keeps its assertions and only calls the helper.